Every GUI test that starts the test workstation has to remember App.Current by hand, then restore it and put back the run settings in its finally block. Each caller repeats this, and a forgotten step leaks state into later tests. Starting should hand back one thing that undoes both.

Right now TestArm.Start calls WindowHarness.FirstStart, builds a new TestArm and returns only the RunSettings that were in force before. Restoring the workstation falls to the caller. Each test saves App.Current before calling Start, and in its finally block sets App.Current back and calls PutBack on the settings. The same three lines appear in several test files. Start owns both changes, since building the TestArm probably replaces App.Current, so it should also own undoing them.

I'll have Start return a small IDisposable. It captures App.Current and the FirstStart result, in that order, before the TestArm is built. Its Dispose sets App.Current back first and then calls WindowHarness.PutBack. I'm keeping it as an explicit object rather than a callback or a using block, because the callers still need their own ordering inside finally, for example disposing the form first or restoring ControlArea afterwards. Each caller's finally then makes a single Dispose call, and the file needs a using for ZENDALOR so it can reach App. A test should check that after Dispose, App.Current is the previous instance again and the earlier run settings are back in force.